Recurring Outlook appointments show on the wrong days in the calendar. A daily series that repeats every few days, a weekly series every two or more weeks, and monthly series every few months are placed by counting from whatever date range the calendar is loading, not from when the series began. The same series can therefore land on different days depending on how far you have scrolled. Weekly series also treat Sunday as the end of the week, unlike Outlook. Occurrences should match what Outlook shows, in every range.

The expansion counts from startDate, the start of the span being expanded. For daily patterns it begins at startDate and steps by Interval, so which days come out depends on where the span begins. For weekly patterns it backs up from startDate to a Monday, subtracting 6 days when startDate is a Sunday, and the mask loop gives Sunday an offset of 6 so Sunday falls at the end of the week. For monthly and month-nth patterns it backs up to the first of startDate's month. With Interval 1 this works. With larger intervals the phase follows the loaded range, so an every-other-week series can flip weeks after scrolling.

I'll anchor everything to pattern.PatternStartDate. For daily, I move startDate forward to the first day whose distance from the pattern start is a multiple of iday. The weekday-only case sets iday to 1, so it is unaffected. For weekly, I back up to the Sunday on or before the pattern start, as Outlook counts weeks, and set the Sunday offset to 0. For both monthly kinds, I start from the first of the pattern start's month. I prefer this to adding a modulo correction in each loop, because a single anchor keeps every branch consistent.

Edge cases. If startDate can be earlier than the pattern start, the daily difference is negative. C#'s % then gives a non-positive remainder, and the adjustment can land on a day before the series begins. I need to check whether startDate is clamped or earlier dates are filtered later. The same goes for mask days in the pattern's first week that fall before the start. The weekly and monthly loops now run from the pattern start, so older series will build earlier periods, and those dates must still be cut to the visible range. Tests should cover these: a two-week series seen from a range weeks later lands on the right weeks, a Sunday in the mask gives the right date, an every-three-days series stays in phase, and an every-two-months series skips the right months.